The `Compute` method that builds the rokuyo reading is hard to follow. Its main locals are single letters: `b` for the birth moment, `c` for the target moment, `d` for the book and `a` for the target part of the day. Birth-side values already have descriptive names like `bPart`, but the target side does not, and `d` sits right next to the loop variable `d2`. I want the method to read clearly, with names that say what each value is. The reading it produces must stay exactly the same.

`Compute` takes a `Profile` and starts by pulling three things into locals. It reads the birth moment with `p.NeedBirth()` into `b` and the query moment with `p.TargetMoment()` into `c`. It copies the `Book` property into `d`. Everything after that is driven by these. The birth side derives `bDate`, `bl`, `bs`, `bPart` and `bWeek`. The target side derives `tDate`, `tl`, `ts` and `tWeek`, but its part of the day is called `a`. All of these feed the tile, the calculation text, the cards and the lookups made through `Group(d, ...)`.

The trouble is only readability. When you read `Parts[ts][a]` or `PartName[a].Substring(0, 1)`, you have to scroll back to find that `a` is the target's part of the day. `c` gives no hint that it is the target moment. `d` is the worst: later the method has `foreach (var d2 in runs)`, where `d2` is a date and `d` is the book. Readers easily take them as related. The birth side already uses a `b` prefix with real words, so the target side and the three top locals are the odd ones out.

I'll rename `b` to `birth`, `c` to `target` and `d` to `book`. The part of the day becomes `tPart`, which mirrors `bPart` and fits the existing `tDate`/`tWeek` pattern. I won't split the method into birth and target helpers, even though the two halves look parallel. That is a bigger change, and it would move the shared `Reading` and `StringBuilder` around. A rename touches no logic. I'll also leave `d2`, `bl`/`tl`, `bs`/`ts` and the lambda parameters `e`/`x` alone. They are short-lived or already follow the prefix scheme.

One thing to watch is the new local `book` next to the `Book` property. C# is case-sensitive, so they don't collide. But the method also calls `Book.Starts(...)` inside the lambdas. It's unclear whether that resolves to a static member on a type named `Book` or goes through the property. Either way those calls must stay exactly as written, and I must not turn them into `book.Starts`. Renaming `a` needs care too: it appears in the tile text, the calculation sentence, the head line, and the `k == a` comparison that marks the current part with "◆ ". Every one must become `tPart`, or the build breaks or, worse, picks up some other `a`. Likewise every `Group(d, ...)` must become `Group(book, ...)`, including the one inside the `runs` loop. So must `MainEntry(d, ...)`, `d.Entry` and `d.Section`.

Nothing outside this method should need to change. The renamed identifiers are all locals. Text built from them, such as `"Birth: " + birth` and `"For the date: " + target`, still uses the same objects' string forms, so the output text is unchanged. I still need to check whether any helper like `AppendTokyo` or `Wheel6` uses parameter names someone might search for. That would only affect searching, not behaviour.

For testing, the key point is that the output does not change. I'd run `Compute` on a fixed profile before and after the rename: a set birth moment, target moment and chosen deed, plus one with an unknown deed that falls back to `AllDeeds`. Then I'd compare the produced `Reading`: the tiles, the calculation text, every card's text and tone, and which target part gets the "◆ " marker. Picking a target time in a part other than the first would catch a missed `a` in the `k == tPart` check.